The touch joystick loses or confuses its finger when other fingers touch or lift. It is remembered by its position in the frame's touch list, and that position shifts when other fingers change, so the wrong touch is read or an index out of range is hit. The stick should follow its own finger, and return to idle and clear the pressed state once that finger is gone.

Right now `Update` stores `touchToWatch` as the loop index of the touch that began in the left quarter, then reads `Input.GetTouch(touchToWatch)` on every later frame. Unity does not keep indices stable across frames. If a finger on the right side lifts, the joystick finger moves from index 1 to 0, and index 1 no longer exists. If a new touch comes in ahead of it, the index points at someone else's finger. The stable identity is `fingerId`, so I will save it when the stick is grabbed. Each frame I will scan the touches and find the current index for that id. If no touch has that id, `touchToWatch` becomes -1, and the guard treats that the same as leaving the left quarter.

The release branch resets `isJoyStickTouched` but leaves `StaticVariables.isTouchPressed` set. I will clear it there too, so other code does not think a touch is still held. The mouse variant has its own position check and probably needs a look as well. The test should pin this down. Two fingers go down with the stick finger second and the stick moves the player. Then the other finger lifts: the stick stays displaced. Then the stick finger is gone and a different finger begins: the stick snaps back to its origin.